Numeric values read from text buffers come out wrong or as zero when the machine runs under a locale that uses a comma as the decimal separator. For example, "12.5" is not read as twelve and a half. Parsing should give the same numbers on every machine, whatever its regional settings.

Today the name/value parser and ParseDoubles both call double.TryParse with no culture, so they use the current thread culture. On a system whose decimal separator is a comma, a token like "12.5" either fails or is read with the dot taken as a group separator. In ParseDoubles a token that fails to parse silently becomes 0, so design data goes wrong with no error. The files being read probably always use a dot as the decimal mark, so the parse should be pinned to CultureInfo.InvariantCulture rather than left to the thread culture.

I will pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload, so the only behaviour that changes is the culture. Both call sites need the change, along with a System.Globalization using. A test should set the thread culture to something like de-DE and check that "12.5" parses as 12.5 through both paths, that "1,000.5" gives 1000.5, and that a bad token still becomes 0.